After a goal, the post-goal cap handling assumes listPlayers index 0 is always the local player, so on clients where that is not so the wrong team is treated as the scorer. The turn-count check that gates this handling also needs fixing.

Right now, after a goal, the coroutine waits, stops physics, restarts the scene and calls FinishTurn. When numberCurrentTurn is above zero, it treats listPlayers[0] as "me" and listPlayers[1] as the opponent, and swaps them when isMeGoal is false. That breaks whenever playerMe is not at index 0 in listPlayers. The order of that list probably depends on how the scene was built on each client, so the caps loop can touch the wrong team's caps. The fix is to take the local index from listPlayers.IndexOf(gameScene.playerMe) and treat the other side as 1 minus that. When the opponent scored, I swap using the same relation instead of hard-coded indexes. This relies on the list having exactly two players and on playerMe being in it. If it is missing, IndexOf gives -1, so that is worth checking.

Since FinishTurn raises numberCurrentTurn, a valid goal should leave it above one. So the gate becomes greater than one, and the comment is updated to match. I still need to confirm this against how BeginTurn and isGoal reset the count. Separately, the goal-count adjustment in NetworkDirector is changing in the same effort. A test should cover both list orders and both values of isMeGoal, and check that the correct team's caps are reset.